Byte values of 0x80 and above do not reach the printer correctly. When a factory test writes a MAC address such as 12 34 56 78 9A AB, or the settings dialog saves a cut-buzzer beep count of 255, the high bytes go out as '?' because the message is encoded as ASCII. The printer then stores the wrong MAC or setting. Every byte should be sent exactly as given, whatever its value. The tests should use such high bytes so that this stays covered.

SetVal(string, byte[]) turns each byte into the char with the same code and builds the setval message. It then encodes the message with the "ASCII" encoding, which replaces every code above 127 with '?'. Its own comment says so. SetValResult takes a different route: it builds the same kind of string itself and calls another SetVal overload, whose encoding I still need to check. Real MACs and counts often have bytes of 0x80 or more, so they are corrupted on the wire.

I will switch to ISO-8859-1, which maps chars 0–255 one-to-one onto bytes. That way the char-per-byte string already built comes back out as the original bytes, and sMsg.Length still matches the byte count. I prefer that to building a byte array by hand. I will also make SetValResult reuse SetVal(Para, bValue) and then check that GetVal("") returns "OK", so there is one encoding path instead of two. It is probably worth checking that GetVal("") really reads the pending answer the way the old call did.

The current tests use only low bytes (0x1a, 0x2b, 0x03), so they pass with the bug. I will move the factory MAC test to 9A AA / 9A AB, with the MAC file entries 123456789AAB / 123456789AAC. It should check both cases: the tool advances to the next MAC only when the readback matches, and the sent eth_mac payload holds the raw high bytes. I will set the cut buzzer beep-times byte to 0xff, then check that the dialog shows 255 and that the bytes sent back are unchanged.